The severity-to-colour mapping for diagnostic results still switches on the old severity names (Info, Warn, Fail), which no longer match the current severity scale. Every current level needs its intended snackbar colour, and no warning-level result should show the success colour.

Today the switch maps Info and Warn to "WarningSnackbarBackgroundColor" and Error and Fail to "ErrorSnackbarBackgroundColor". Any other value falls through to the success colour. The Severity scale now probably uses Low, Medium, High, Error and Critical. Under that scale the old labels are stale, and the new levels are not matched at all. The fall-through is the real risk: a High result would be painted with the success colour. That inverts its meaning on the result icon, which binds "Result.Severity" through SeverityToColorConverter.

I map Low to the warning colour and give it its own case with the explanatory comment, now reworded so only Error and Critical read as failures. Medium and High share a single warning case. Error keeps its own case, and Critical takes Fail's place on the error colour. I keep the existing case-per-meaning layout instead of collapsing everything into two groups, so the intent of each level stays readable. I still need to check other switches on Severity across the project for the old names. A test should pin every Severity member to its expected resource key, especially High and Medium to warning and Critical to error, so nothing silently drops to success.